The plugin's Configure link in the plugin list, and the Settings item it adds to the admin menu, both point to a configuration page at Admin/MelveVoImageSitemap/Configure. The settings page is served by the image sitemap settings controller, so admins cannot reach the settings from either entry point. Both links should open the working settings page.

Right now GetConfigurationPageUrl builds the store location plus "Admin/MelveVoImageSitemap/Configure". The Settings node that ManageSiteMapAsync adds to the admin menu uses the relative Url "../Admin/MelveVoImageSitemap/Configure". The admin controller that handles configuration is ImageSitemapSettingsController, and by MVC convention its route segment is ImageSitemapSettings. That makes both links point at a controller that probably doesn't exist. The fix is to point both at "Admin/ImageSitemapSettings/Configure". I could rename the controller back to match the old URL, but other work is already going into the settings controller, so updating the two strings is the smaller and clearer change. I still need to check that the controller actually exposes a Configure action reachable under that path. That depends on its area and route attributes.

While I'm in this file I'll drop the unused Nop.Services.Cms and Nop.Services.Events usings. The menu node's SystemName "ZENDATRA.WishlistPDF.Configution" looks unrelated to this plugin, but I'll leave it alone here. A test should check that both the configuration URL and the menu node's Url end in ImageSitemapSettings/Configure.